Data sources are only ever loaded per connector adaptor, yet the data source class still offers a separate way to load a single data source by its ID. This redundant entry point should go, leaving one loading path to maintain.

Today getAdaptorDataSource is a thin wrapper. It calls loadAdaptorDataSources with the "AdaptorDataSource_id" column and the given ID. It returns the first entry only when the load succeeds and exactly one row comes back; otherwise it returns null. That null hides the difference between a missing row, an unknown kind and a read failure. The per-adaptor loader stays and already returns a result plus the list, so removing the wrapper loses no capability.

I prefer deleting it over keeping or rewriting it. Every extra loader is another place the kind-specific settings mapping has to stay correct. Before deleting, I still need to search the project for any remaining caller of getAdaptorDataSource and move it to the per-adaptor load. The build is the main check. A test should pin down that loading an adaptor's data sources still returns each one as its kind's subclass, and still leaves out unknown kinds and rows without settings.